Adornments can't be built or used today. An Adornment can't be constructed with a panel layout, it isn't placed in the "Adornment" layer, and its AdornedElement can never be set. Selection decorations and similar temporary parts need these to work, so selected parts can show an adornment around them.

Right now Adornment is only a Part subclass with a get-only AdornedElement and no constructors of its own. Nothing can ever assign the adorned element, and an adornment would land in the default layer like any other part. Part is gaining a settable LayerName, and a selection-adornment field that Part manages itself. So Adornment needs two constructors that mirror Part's parameterless and string-typed ones, and each should set LayerName to "Adornment". Then adornments draw in their own layer and not among ordinary parts.

I make the AdornedElement setter internal, not public. Part's adornment logic, and probably the tools, assign it when they create or refresh an adornment. User code should only read it. I'm not adding a PanelLayout constructor for now. A test should check that both constructors give LayerName "Adornment", and that selecting a part produces an adornment whose AdornedElement is that part's element.